The SQL*Plus DESCRIBE command no longer builds against the shared describe and parser library, whose token types and describe output options now use different names. DESCRIBE should work as before. Without spooling it should ask for the plain description. With SPOOL active it should also ask for text output. A "schema . object" argument should still be split into schema and object name.

Today the command chooses its output options by whether Session.SPOOL.SpoolFile is empty. It passes DescribeOutput.NoMetaData when it is empty, and NoMetaData combined with DescribeText otherwise. It decides that the name has a schema prefix when the third token has type Token.PERIOD and content ".". The shared library now names the matching members NONE and TEXT for the output flags. The new DescribeResult returns its text form for both TEXT and NONE. In the tokenizer a period is presumably an OPERATION token, like the ";" handled in the plan support code. So I map the old names onto the new ones one for one. I keep the same ternary and the same combination of flags, and I do not redesign the output choice.

The catch is that OPERATION is much broader than PERIOD and probably covers other punctuation too. The content == "." test is now the only thing telling a period apart from any other symbol, so it must stay. Other commands, such as the execute command and the plan support code, already use the new names, and any leftover uses of the old names still need a sweep. A test should cover DESCRIBE of schema.object and check that the schema is taken from the first name token. It should also run DESCRIBE with and without spooling and check that the description text is produced both times.